In CombatTeam, a couple of local names are confusing. IsHalfInfantryElite sums unit strength into a variable whose name doesn't say what it holds. AddEliteHitChance declares a local list that hides the units field. I want clearer names with identical behaviour, so the combat code is easier to read and harder to misread.

In IsHalfInfantryElite, the loop adds each unit's Strength into a counter named countCount. It then returns whether eliteCount*2 is at least that sum. The name hides the fact that the sum is total strength, not a unit count. Calling it totalStrength makes the comparison readable. The >= and the doubling must stay exactly as they are. In AddEliteHitChance, the filtered list is called units, the same as the field. The loop already has to write this.units to reach the field, and any later line that says units quietly means the local list. Renaming the list to eliteUnits removes that trap. I prefer that to renaming the field, which other members of the class probably use.

This is a pure rename, alongside similar clean-ups elsewhere in the combat code. There is no change in logic. The existing behaviour should still hold: the elite ratio when strengths are mixed, and the hit-chance bonus going only to elite units of the matching type. Whatever AddEliteHitChance returns based on the list being non-empty should also be unchanged.